The tab item class no longer compiles because it declares two `SetResource` methods with the same signature. One records the resource an editor tab shows, and the other stores it as the tab's `Tag`. The build needs to succeed again, and binding a resource to a tab should keep both views of that resource consistent.

Right now `TabItem` has two `SetResource(ResourceBase)` members with identical signatures, which is a duplicate-member error. They also disagree. The one near the `Resource` property only assigns `Resource`. The later one, under the "Binds the tab to the resource it shows" comment, only assigns `Tag`, following the convention that gadgets hold their bound object in `Tag`. Simply deleting either one would silently break any code that reads the other value. Some callers probably read `Resource` and others read `Tag`, and that still needs a look across the project. So I'll keep a single method that assigns both and update the property's doc comment to say `Tag` is set too.

Passing null should clear both `Resource` and `Tag` together. A test should check that after `SetResource` both values refer to the same instance, and that a null call resets both. The sibling change removing `FindDroppedGadgetParentAndIndex` is probably a similar clash, but I'll confirm its overrides and callers separately.